In the settings screen, turning sound or vibration on or off updates the saved preference and the button sprite, but the game keeps acting on the old setting until the next start. Toggling should take effect immediately so the switch actually controls sound and vibration.

Parameters reads the "sound" and "vibro" PlayerPrefs at start and sets Admins.ads.sound and Admins.ads.vibro to match. The comment there notes that these flags are only set at start. SoundChange and the vibro toggle write the new PlayerPrefs value, swap the sprite and call SetNativeSize. They never touch the flags. Code that checks Admins.ads.sound or Admins.ads.vibro probably keeps the value from launch, so the toggle appears to work but has no effect until a reload.

The smallest fix is to set the matching flag in each branch of both toggles, next to the PlayerPrefs write. Re-running the start logic would also re-initialise other things, so I avoid that. The comment should now say the toggles keep the flags in step.

The settings test needs updating. After both are switched off, sound and vibro should both be false. After SoundChange turns sound back on, sound should be true. The existing check that loading with sound set to 0 gives a false flag still applies.